Running the web service test fixture under Mono wipes the machine's shared ASP.NET temporary folder every time a test host starts. That breaks or slows the other web apps running on the same machine. Tests should leave other applications' compiled output alone. They should still clean up the temporary files their own host creates, so nothing accumulates.

Today the fixture writes a Web.config into AppRoot and starts a ServiceHost through ApplicationHost.CreateApplicationHost. On dispose it calls Host.Unload, which runs HttpRuntime.UnloadAppDomain, and then deletes AppRoot. Under Mono, creating a new host clears the shared ASP.NET temporary directory, including folders that belong to other apps on the box. Setting MONO_ASPNET_NODELETE to "1" before creating the host stops that. The cost is that our own codegen output would then be left behind, so the fixture has to remove it itself.

Only the hosted AppDomain knows its own HttpRuntime.CodegenDir and the CachePath/ApplicationName pair from its AppDomainSetup. So I'll have Unload return those paths across the domain boundary as a plain string array, and Dispose in the outer domain deletes them after AppRoot. Some of those paths may never have been created, so I filter with Directory.Exists before deleting. I'm reading them inside the domain after UnloadAppDomain, which probably still works because that call only schedules the unload. A test should confirm two things: a folder planted in the shared temp area survives a host start, and our own codegen folders are gone after Dispose.